This building menu UI class sets label text, sprite names, indicator alpha and the shop singleton through members with unclear names such as ࡥ, ࣁ, fqa and ࡑ. It also hands data to other frames through enh, ࢣ and erq. Other UI classes are moving to consistent readable names, and this class has to keep compiling against them. Its accesses to UILabel, UISprite, ShopFrame, EventAdventureFrame, SoldierRecruitmentFrame and SoldierUpgradeFrame should use the same names. The menu's behaviour must not change. Maintainers need to be able to read and search this code.

This class drives the menu that opens when a building is selected. It writes the building name into a UILabel, adding "   Lv" and level + 1 for a fixed list of type ids. It sets the icons and labels on ButtonFeature through ButtonFeature4, and shows or hides each button's Indicator through the sprite's alpha. When the player is short on mojo it hands off to the shop. It also passes the selected building or a mode value to the recruitment, upgrade and adventure frames. All of that is done through members whose names give no hint of what they are: ࡥ for label text, ࣁ for sprite name, fqa for alpha, ࡑ for the ShopFrame singleton, enh for the adventure frame's type, and ࢣ and erq for the building handed to the soldier frames.

The members are being given readable names across the UI code. In the other classes, ShopFrame.theInstance and ShopFrame.instance become ShopFrame.Instance. SoldierRecruitmentFrame.recruitBuilding becomes LogicObj. Atlas and sprite-name assignments on UISprite become atlas and spriteName. Once those members carry the new names, every old access in this class stops resolving. So the fix here is to point each access at its readable name: text, spriteName, alpha, Instance, m_Type and LogicObj. That keeps this class in step with the rest.

I could leave the unclear names in place and add forwarding properties on the widgets and frames. That would mean two names for the same thing, with the unclear one still spread through the code. The other call sites already target the new names directly, so doing the same here is simpler and consistent. I use the same name LogicObj for both the recruitment and upgrade frames because it matches the recruitment call site elsewhere. Whether the two frames share that member through a common base still needs a look.

This pass keeps its scope narrow. Other unclear members in this class, such as ࢢ on the building data component, ࡠ on the selected building and ceo on DataSysSoldierRecruitment, stay as they are. I only touch what the renamed types require. Nothing in the logic moves. The name suffix still applies to the same list of type ids. The indicator is still shown with alpha 1 and hidden with 0 rather than by deactivating it. The mojo check stays a strict mojo < num3 before DealInsufficientMojo. EventAdventureFrame still gets m_Type 1 for type 10000018 and 2 on the raid path behind the raidInstanceLevel check.

Other places have to change in the same way: every caller of ShopFrame's old singleton names, the soldier frames, and other uses of UILabel and UISprite members. Some of those are probably in files I haven't gone through yet. I'll let the compiler find any that remain, since a missed rename fails to build rather than misbehaving at runtime.

For testing, the main check is that the project builds and nothing still refers to the old member names. Beyond that, a test should confirm behaviour is unchanged. A listed building type at stored level 0 shows its name followed by "   Lv1", and other types show the bare name. Each feature button's indicator alpha follows showIndicator. Too little mojo opens the shop's insufficient-mojo flow and stops the purchase. The adventure frame opens with type 1 or type 2 on the matching paths. The recruitment and upgrade frames receive the selected building.